Each event's Lines view is built over a getter for the underlying stored line list rather than over the list itself. Every entity that exposes ordered lines (cash payments, sales, purchases, journals, inventory events) should wrap its stored list directly, with line numbering kept in step. Then edits through Lines land in the list that gets saved with the event.

Right now CashPaymentEvent.Lines lazily builds a LineList over a delegate, () => CashPaymentEventLines, and passes a reader and a writer for LineNumber. Each access goes back through the property getter. So if CashPaymentEventLines is replaced with a new list after _lines is cached, the view follows the new list. That is probably part of why the replacement wrapper takes the list instance itself. I'll switch the field and the Lines property to LineCollection and pass CashPaymentEventLines directly, keeping the same LineNumber getter and setter. The lambda parameter is renamed to n, which reads as "number" rather than "index".

The trade-off is an edge case. The collection now holds whichever list existed when Lines was first touched. If a loader or mapper assigns a fresh CashPaymentEventLines later, the cached _lines goes stale. I still need to check how that property is set during loading and copying. The same swap applies to the sale, purchase, journal, build, receive, move and adjustment events, and the old LineList's remaining uses need a look. A test should add, insert and remove through Lines. It should then assert that CashPaymentEventLines holds the same items in the same order, and that LineNumber is renumbered to match.